The class-develop inventory page still reads class and NPC data through old wrapper accessors: `.IntegerValue` on keys, `.IntBoolValue` on lock flags, and `.IntValue` and `.ShortValue` on grade and level. The data types now expose plain values or values that convert implicitly, so these call sites no longer match the current data model and block the build. The page should read keys, lock state, grade and level directly. Behaviour must stay the same: the unlock prompt, the toggling of the lock, the fallback database id selection, and the compare grade and level display.

The inventory page unwraps several fields by hand. When picking a fallback database id it compares `countList[i]` against `integerKey.IntegerValue`. The lock checks for NPC storage data and for NPC class data read `IsLock.IntBoolValue`, and the unlock delegates flip that flag through the same accessor. `SetCompareClass` passes `classData.Grade.IntValue` and `classData.Level.ShortValue` into `SetCompareGrade(int)` and `SetCompareLevel`. All of these depend on a wrapper layer that the class data no longer seems to use. Related UI code such as `UIClassDevelopStat` is being switched to use `Level` and `DbId` directly in the same sweep.

The fix is to use the values as they are. `IsLock` can be compared with `true` and negated directly. The assignment `npcData.IsLock = !npcData.IsLock` and the call `UpdateNpcStorageClassLock(ClassId, !IsLock)` keep the same meaning as before: invert the current lock. Grade and level go straight into the compare setters. I should still check that `Level` converts implicitly to whatever `SetCompareLevel` takes. For the key comparison I want an explicit `(long)integerKey` cast, not a bare comparison. `countList` holds longs, and a bare comparison with a wrapper or key type could resolve the overload ambiguously or fail to compile. The explicit cast keeps the numeric comparison exactly as it was. Other files in the same sweep use the same cast style, for example `(long)` and `(short)` casts before existing `ulong` and `ushort` conversions.

Edge cases are narrow. The dialog should still appear only when the item is locked and `isLockCheckType` is set. The loop should still pick the first entry in `countList` that differs from the key and then stop. Other callers of these accessors across the project also need the same treatment. For tests, I would pin down three things. Selecting a locked item prompts the user, and confirming unlocks it and continues the selection. An unlocked item proceeds straight away. The compare grade and level match the source class data.